Two painting faults in the test form project. The zoom form's outline follows whatever region is being repainted, so a partial repaint leaves a stray box inside the form. The outline should always frame the whole client area and stay fully inside it. In the item list, switching from the row layout back to the column layout keeps the labels the row created at their row sizes, and they may not all get the border painter. The column layout then looks wrong. Both need tests that check the pixels on screen.

The zoom form's OnPaint clears to white and then draws the outline with `pen` around `e.ClipRectangle`. Its comment assumes ResizeRedraw always repaints the whole client area. That holds while the form is being dragged out. Any smaller invalidation, though, makes the clip rectangle only that part, so a box gets drawn around it. I'll draw the outline from ClientSize in every case, inset by half the pen width so the whole stroke lands inside the client area. I'll also dispose `pen` in Dispose when disposing, since the form owns it. In the list control, labels built during a rebuild get the Paint handler and their size only inside the branch that creates them. A label made by an earlier rebuild keeps its old size, since the loop only adds it back to the panel. I'll move the size assignment out of that branch and apply it to every label. I'll also attach PaintEventHandler to every label, removing it first so a label that is reused never paints its border twice.

For the zoom test I want a partial repaint, a 20-by-20 region at (40,40), forced through with Update. A pixel just inside that region should stay white, and a pixel near the left edge should be the black outline. For that I need a helper that copies one screen pixel at a point in a control.

The list test has to start in the row layout and then switch to vertical, because only that path reuses labels the row made. The spacing assertion then really checks the resize. I'll also read a pixel on the left edge of the clicked label and expect the red border. The pixel checks depend on the windows actually being drawn on screen, so they belong with the other xdo-driven tests.